In the worker save test, the age check is brittle. It sets the date of birth to thirty years ago plus one day and expects the age label and the stored Age to read 29. That ties the test to the calendar and to details of how age is worked out. It should stop testing age there and keep checking the save and the other stored fields.

The test fills in the worker form and confirms the DOB info dialog by ticking chkSSCHSCDOB and pressing btnOK. It then sets dtDOB to DateTime.Today.AddYears(-30).AddDays(1) and asserts that lblAge shows "29". After pctSave it also asserts that the stored row's Age is 29. That boundary case depends on the current date and on whether a birthday falling tomorrow is counted. Leap days and the way AddYears clamps dates add more risk. None of that is what this test is about, which is saving a worker with a contractor and second address.

I'll drop the dtDOB assignment and both age assertions. Patching in a fixed clock would be the heavier option, and the form probably reads DateTime.Today directly. The test keeps checking that saving returns Saved and that ContractorID, Address2 and City2 persist. Age calculation should get its own focused test, if it doesn't already have one.